On first display of the form, the steps that run after the data is loaded act as if the user had just changed something, so work meant only for a later class switch (the parts labelled 022 and 018) runs at startup. Startup should skip it, while switching class should still run it in full.

The shared load helper sets _LoadFlag to True, calls apply(), then lowers the flag before calling post(), and lowers it again in Finally. So every post step runs with the flag down, including on first display. The parts labelled 022 and 018 probably check _LoadFlag to tell first display from a later reload. With the flag always down by then, they cannot make that distinction and run their class-change work at startup too.

I'll leave the flag up through post() in the helper, and lower it only in the class-change path, in a small lambda that clears _LoadFlag and then calls OnPostClassDataReload; OnFinishClassChanged is still passed unchanged. Clearing it inside the helper for every caller is what causes the problem, so the clear belongs to the caller that needs it. The Finally still lowers the flag whatever happens. I still need to check the helper's other callers, whose post steps will now run with the flag up. A test should confirm that 022 and 018 do nothing on first display, run after a class switch, and that the flag ends up down either way.